When a stock slip is opened for editing from one entry point, a completed slip does not get the usual restrictions: lines can be added and product and quantity stay editable. Also, changing the source store can leave rows from the previous store in the product grid. Both paths should behave consistently, and the grid should always reflect the selected store.

There are two ways into edit mode. The handler near the "State = BillState.Edit" branch clears the controls, unlocks them and calls _presenter.GetDataById(IdCurrent) with an empty completion callback. The other path, probably SetData, does the same load but its callback checks storeBillOld.FireCompleted and locks line adding, product and quantity. So editing through the first handler skips that locking. Rather than copying the locking into a second callback, I'll have that handler set State and call SetData(), so there is one load-and-lock routine. Because the load is asynchronous, the callback can run after the user has left edit mode, or after a load that left storeBillOld null. I'll return early unless State is still Edit and storeBillOld is set.

Separately, in the store-change code the grid's binding list is rebuilt only in the else branch after products.Clear(). In the other branch bdlStoreDetail keeps rows whose products may not exist in the new store. I'll rebuild bdlStoreDetail and rebind dradelixGridControlProduct in both branches. Tests should check that a completed slip opened from either path is locked, that a load finishing outside edit mode changes nothing, and that the grid is empty after any store change.